At the start of a run, swiping left and then right before settling should return the runner to the centre lane, but it does not reliably do so. A tiny accidental swipe should also leave the lane unchanged. After changing lanes on the hoverboard, the runner should settle back into the board idle animation.

When a run starts, LagosePlayerController resets `current_track_mode` to CENTER but sets `previous_track_mode` to NONE. A lane change that reverses direction, such as left followed quickly by right, probably falls back on the previous lane. From the very first move, that previous lane is NONE, not a real lane, so the runner does not come back to centre. Initialising `previous_track_mode` to CENTER matches where the runner actually stands and avoids a special case for NONE. I still need to check the swipe handling so that a tiny horizontal delta like -0.005 is ignored rather than treated as a lane change. I also need to check that the hoverboard animation returns to its idle state after a lane switch.

Tests should pin down several cases. "swipe left", "swipe right", then a wait at the start of a run should report lane CENTER. A negligible `Input.Swipe` made while in the RIGHT lane should keep the runner in RIGHT. On the hoverboard, swiping right and waiting 1 second should leave the animation mode at BOARDIDLE.